The editor code indexes its shared resource arrays (aryTextures, aryEffects, aryFonts, aryRenderTargets, arySounds) with bare integers such as aryTextures[1] or aryEffects[2]. Some loading code already uses named indices, but much of the HUD building, animation panel, map manager and preview rendering code still uses raw numbers. That makes it hard to tell which texture, shader or sound a call uses, and any reordering of the arrays can quietly break things. The wanted outcome is that every access in this area says which resource it means, with no change to behaviour or appearance.

In this file, the save path ends by calling arySounds[1].Play(). The animation selector builds its fields with aryEffects[0] and aryFonts[1]. It uses aryTextures[4] for the selected animation and aryTextures[1] for the others. Frame markers use aryTextures[6] and state markers use aryTextures[7]. Map file buttons use aryTextures[1]. The preview refresh renders into aryRenderTargets[0] with aryEffects[1] in the Normal menu state. In the Create_Structure state it renders into aryRenderTargets[1] with aryEffects[2]. None of these numbers says what it refers to.

The cause is mixed conventions. The texture loader already has named indices like MENU_ADD_LOCATION and MENU_ARROW_LEFT for later entries. The first eight textures, plus the two loaded as indices 8 and 9, are still set by number. Every caller has to know by heart that 1 is MenuDarkGray, 4 is MenuBlueGray, 6 is MenuAnimationFrame and 7 is MenuAnimationStructure. The same goes for effects, where 0 is the basic effect, 1 the one with "Single" and "Basic" techniques and texStart/texDimension parameters, and 2 the sector shader with view/projection/world. Fonts, render targets and sounds have the same problem.

I'll add named constants for the texture slots at 0 through 9, alongside the existing MENU_* constants. They get the same values the numbers have now: MENU_DARK_PURPLE, MENU_DARK_GRAY, MENU_LIGHT_GRAY, MENU_MEDIUM_BLUE, MENU_BLUE_GRAY, MENU_ANIMATION, MENU_ANIMATION_FRAME, MENU_ANIMATION_STRUCTURE, MENU_ADD_STRUCTURE and MENU_ADD_LIGHT. For the other arrays I'll add EFFECT_BASIC, EFFECT_TEX_HIGHLIGHT, EFFECT_SECTOR_BASIC, FONTS_SMALL, RENDER_ACTIVE_TEX, RENDER_CREATE_STRUCTURE and SND_DING. An enum would also work, but it would need a cast at every index. It also wouldn't match the const-style naming already in use, so constants are the consistent choice. Wrapping the resources in typed properties would be a much larger refactor, and this task only asks for readability.

The key edge case is the values themselves. Each constant must equal the literal it replaces, or the wrong texture or shader loads with no error. I need to check carefully that MENU_ADD_STRUCTURE is 8 and MENU_ADD_LIGHT is 9. Those two slots sit among constants that are already named, so the existing ones must not collide with 0 through 9. I'll also confirm the arrays are still sized to hold every index. The effect technique names "Single" and "Basic" and the parameter names stay as they are.

The change also has to reach every other place that uses raw indices. That includes the main menu loader, the object info panel for Animation and Bound types, and the map load path, which passes aryEffects[2] into mainMap.LoadMap and plays arySounds[1]. If any of them is left out, the code goes back to two conventions. Once I'm done I'll search the project for remaining numeric subscripts on these arrays.

There is no logic to test, so the check is equivalence. An assertion on each constant's numeric value against its old literal would pin down the mapping. A manual pass should confirm that the animation list still highlights the selected entry in blue-gray. It should also confirm that frame and state markers show the right icons, the texture preview and structure preview still render, and the ding still plays after saving and loading a map.